The news module fetches its headlines from a feed host written straight into the code, one literal address per category: top stories, sports, entertainment, business, health and stocks. There is no way to point the module at another feed source, such as a local stub for testing or a different provider, without editing and rebuilding the page. The feed location should come from the application's configuration, with the category filled in per tab. That lets deployments and test environments choose the source while each tab keeps loading its own category.

Today every handler in this page builds a DataSet and calls ReadXml on a fixed address that ends in /rss/ plus the category name. There is one copy in the initial load path and one in each tab handler: topstories (which appears twice), sports, entertainment, business, health and stocks. After the read, each handler binds ds.Tables[3] to the repeater R1 and shows tblMain. Nothing about the source can be changed at deploy time, so the page always reaches out to the external host. That blocks running it against stub feeds, and the accompanying tests probably expect a stub top-stories file whose first headline they assert.

The fix is to read the base address from appSettings under a key, NewsFeedURL, and treat it as a format string with a single placeholder for the category. String.Format with the category literal then gives the final URL. This matches how the weather page is handled alongside this, which formats WeatherFeedURL with the zip code, so both feeds follow one convention. I considered storing a base URL and appending the category by concatenation, but a format string lets a stub layout such as a folder of category-named .xml files work as well as the original /rss/{0} shape. I'm keeping the per-handler duplication and only swapping the argument, because refactoring the handlers into a shared helper is out of scope.

Several edge cases need attention. If the key is missing, AppSettings returns null, and String.Format with a null format throws an ArgumentNullException. Every call already sits inside a try, so the page fails the same way it does today when the feed is unreachable, through whatever catch branch handles that. Even so, the web.config has to gain the key, and its value has to include {0}. A value without the placeholder would silently load the same feed for every tab. A value with other braces would throw a FormatException. The category strings are unchanged, so a configured value shaped like the old address reproduces today's behaviour exactly. ReadXml accepts both URLs and file paths, which means a stub can be served either over HTTP or from disk.

ConfigurationSettings.AppSettings is the older, obsolete API, but it fits the .NET 1.x style of this page and of the weather page. The admin project uses WebConfigurationManager, and I'll leave that as it is. The Tables[3] index assumes the RSS shape, where the items table is the fourth one inferred, so any stub feed has to keep the same element structure or the binding will pick up the wrong table.

Tests should pin down that with NewsFeedURL pointing at the stub, the default load shows the stub's top-stories headline. They should also check that selecting a category tab loads that category's stub rather than top stories, which guards against a placeholder that goes unused.